Several test classes capture console output by hand. Each one swaps Console.Error or Console.Out with a StringWriter and restores it in a finally block, and the ads tests keep their own private helper for this. Tests should have one shared way to read what an action logs or opens, so the copies and their restore logic stop drifting apart.

Today AdsTests has a private static Capture that takes an action, redirects stdout or stderr to a StringWriter, restores the old writer in a finally block and returns the text. Other tests repeat the same steps inline: the pool/mission menu test, the full-herd ally test, the last-mission win test and the help-after-win test. Those copies are easy to get wrong. The last-mission test, for example, restores into an `error` variable set somewhere earlier in the test. I'll move Capture as-is into the shared Play test helper as a public static method beside Find, since every caller already uses Play. I won't build something new like a disposable redirect scope.

Then every call site becomes Play.Capture(..., error: true), or uses the default stdout where Opened parses "open " lines. The `using System.IO` lines that are no longer needed should go, though that still needs a check per file. In the full-herd test the asserts run inside the lambda. If one of them throws, the finally still restores Console.Error and the exception still propagates. The tests should keep passing unchanged. That pins down that stderr is captured and restored and that stdout capture still catches the OpenURL lines.